The buff object's timing fields are called `rate1` and `rate2`. Those names don't say that one is how long the buff lives and the other is when it starts blinking, so the timers are easy to mix up when tuning. The fields should have names that say what they control.

In GameBuff, two float fields drive the timers that get scheduled when the buff spawns. `rate2` (20) is passed to the DelayCall keyed "gamebuff5f" plus the object name, and that call runs Func_闪烁动画, the blink animation. `rate1` (30) is passed to the DelayCall keyed "gamebuff8f", which starts by checking `tw1` and probably ends the buff. The names suggest frequencies, but both values are delays in seconds. I'm renaming `rate1` to `lifeTime` and `rate2` to `blinkDelay` so the intent reads directly at the DelayCall sites.

The values, the timer keys and the order of DelayKill/DelayCall all stay as they are, so behaviour shouldn't change. Both fields are private, so no inspector serialization is lost. I still need to search the class for any other references to `rate1` or `rate2` and update them. I should also check whether anything outside the class uses these names through reflection or strings, which seems unlikely. A quick check should confirm the buff still starts blinking at 20 seconds and is removed at 30.